Course files save sizes, offsets, climb and map settings in the machine's regional number format. A file saved where the decimal separator is a comma reads back wrong or not at all elsewhere. Saved numbers should be culture-neutral, and existing files must still open.

Today every numeric attribute is written with the plain Convert.ToString or ToString and read back with Double.TryParse. Both use the current culture, so the file format depends on the regional settings of the machine that saved it. I'll write numbers with CultureInfo.InvariantCulture and read them through one helper in OPlannerHelper that every loader shares, rather than repeating the fallback in each class. The helper tries the invariant culture with NumberStyles.Float first, then the current culture. NumberStyles.Float does not allow thousands separators, so an old "1,5" fails the invariant parse and is then read correctly on a comma-decimal machine. Files written by an earlier version on a comma-decimal machine and opened on a machine with a different culture are still not recovered.

While I'm in this helper, GetAbsolutePath returns an unescaped AbsolutePath. Uri.LocalPath is probably the better choice, since it gives a native file path with the unescaping already done.

Tests should cover three things. Saving and reloading under a comma culture should give the same values. An old comma-formatted file should load under that same culture. Relative map paths should resolve to usable local paths.